The network settings page reads and writes the adapter's address and port through accessors whose names are unreadable hash-like strings. Nobody can tell from the code which call gets the address, the port, or stores them. We want this settings code, and the other code that calls these accessors, to use names that say what each one does, with no change in behaviour.

Right now `LoadSettings` copies the stored address into `ipAddressControl1` and the stored port into `tbPort` through two opaque getters on `obdState.Toolbar.General.Values`. The two change handlers parse user input and write it back through two opaque setters. You only learn which is which by tracing types. The fix is to give those four accessors names that match their roles (get and set for address and port) and update every caller. This code calls them, and probably other parts of the project do too, and all of those must compile against the new names. Related edits elsewhere follow the same idea for other accessors.

This is a rename only. Call order and arguments stay the same, and the validation flow stays as is. That includes the `int.TryParse` check, the `val != null` check, and the call on `azs` after each store. Setting `tbPort.Text` still raises `tbPort_TextChanged`, which writes the same value back, and I keep the comment about it. I leave the `azs` helper name alone for now, since its purpose is unclear to me. A test should load stored settings, check that the address and port appear in the controls, then edit each control and check that the stored values update.